The node display pages (NodalDisplay.aspx and FavouritesNodes/MyAction.aspx) have no web tests, and adding a child node to favourites from the grid there seems to break. The favourites tree is rebuilt against a master-page container that no longer seems to match the layout, so the page probably errors or draws the tree in the wrong place. The wanted outcome is that favouriting works there again. The pages should also be covered end to end: the node with its synopsis, image and children, the row actions, the access filter, and returning to the same node after another page.

In Nodal_Display_Nodes, after a child is favourited, the handler reloads the user's favourites, rebinds the grid, and builds a new MMFavouriteTree. It passes CreateTree a container reached by walking the master page through fixed indexes: Controls(3).Controls(1).Controls(2).Controls(1). If the master layout has moved, that path lands on the wrong control, or on none at all. So the favourite row gets written, but the response either fails or shows the tree in the wrong spot.

The cause is most likely the third index. Position 4 probably holds the panel the tree belongs in now. I'd like a FindControl lookup better than positional indexing. But other pages probably build the tree the same way, and I'd want to check how they reach it before changing the pattern here. So for now I only correct the index to 4 and let a test show that the favourite's name appears in the response.

For the tests, the grid actions are image buttons with generated names. An image-button postback sends the button name with ".x" and ".y" appended, not a plain value. I'll add a small helper, ClickRow, that finds the button for one row in the current HTML and posts those two coordinates along with any extra fields. It matches the cell holding the node number, then the first following name attribute that ends in "$" plus the button id. The regex runs in Singleline mode so it can cross lines. It is not greedy, so it stops at the first button after that cell. That relies on the node number sitting in its own cell ahead of the row's buttons. If that ever changes, the match comes back empty, the post carries only ".x" and ".y" with no button name, and the assertions after it fail, which is the behaviour I want.

The first test covers MyAction. With no Nodal_ID it should show the "General" view. With an id, it should show the node name in sNodeName and the child as a link. Then I go to NodeStatusReporting for the child and press Cancel. That should land on NodalDisplay.aspx with the parent's Nodal_ID, which shows the chosen node carries over to the next page.

The second test builds a node with a synopsis and a small GIF. It has two children, and a grandchild under K1 owned by another user. The display page should show the synopsis in the gText span, an image served through showimage.aspx, and both children. From MyAction, favouriting K1 should add exactly one MMFAVORITES row and put 'K1…' in the page, HTML-encoded with &#39;. That is the check that catches the tree-container fix. Requesting a status update for K1's sub-nodes should send the browser to a URL with pop=1. It should also create one 'S' alert in MMALERTS for the grandchild's owner, with the grandchild's id stored as text in ALERT_REF. Deleting K2 should leave only K1 among the children.

Finally, changing drpNodesAccess to "2" through an autopostback, posting with that control as the event target, should list the parent node itself. I reload MyAction before the first click, the delete and the access change, so that those read fresh row markup and no stale state from the previous postback gets in the way.